The restore version listing can hang indefinitely. When the server keeps returning errors or unusable replies for a page, the same page is re-requested forever and the caller never gets a failure. Several other faults compound this. Calling the listing twice on one instance doubles the event handling. Items from one machine leak into later machines' requests. Replacement names chosen by the user are never applied. A newer version of an already-queued file is dropped, or, when it does replace the queued file, both versions are counted in the size totals. Repeated failures on a page should end the batch with an error, and each of these faults should be fixed.

Today every failure path resends with `_delSendReq.BeginInvoke(_info, _isFolder, ...)` using the same Index and MarkerID. These paths are `oBririRo_ErrorOccurred`, a non-success code in the reply, a missing MarkerID or JobID node, a MarkerID that fails to parse, a malformed Files node, a missing node list, and the catch block. Nothing counts the resends, so a server that keeps failing keeps the loop going. `_batchCompleteEvent` is never set, and the waiting caller blocks. I want every one of those paths to go through one helper that counts resends of the current page. Once the count reaches the cap of five, the helper stores the error in `_lastErrorCode`, clears `_bLastResultSuccess` and sets the batch event. The waiting caller then sees a failed batch instead of hanging. I still need to check how the caller reports that failure. The count has to reset in three places: when the call starts, when `_Index++` moves to the next page, and when the batch completes. That makes the cap mean "five in a row for one page", not five over the whole listing. The first branch passes through the reply's own error code. The parse failures pass GeneralError.

The duplicate handling comes from subscribing `MetaFunctionCompleteEvent`, `ErrorOccurred` and `_delSendReq` on every call to the same `oBririRo`. I could unsubscribe with `-=` first. Instead I create a fresh `DalvoniaOnlineManager` and set `_delSendReq` to null before subscribing. That guarantees a single subscription and leaves no state behind from the previous run. I should check that nothing else keeps a reference to the old manager.

The `folders` and `files` dictionaries are declared outside the machine loop and are never emptied. As a result, the second machine's request also carries the first machine's paths. Clearing both at the top of each iteration fixes this and keeps the de-duplication by path within one machine.

`AlternativeNames` is keyed by `Platform.ComputeHash(ri.Path)` on the path exactly as the user selected it. The server's path uses forward slashes and has no drive colon, so the hashes never match and the replacement name is never applied. I could normalise the returned path at lookup time instead. Keying on the server's form is simpler, because that form is what the request already sends and the reply path is compared against it. So I hash `ri.Path` with backslashes replaced by slashes and colons removed.

For duplicate versions, the existing check skips any non-cold-storage entry whose path is already queued. It does this even when the date comparison above has just found the new version to be newer. I will skip only when no dates were compared, meaning `ModDate <= 0` or `BackupDate <= 0`. When the queued item is replaced, its `FileSizeFlat` and `FileSizeCompressed` have to come off `nTotalCopySize` and `nTotalDownloadSize` before the new item is added, or the totals count both versions. I assume `GetItemInRestoreListByID` returns an empty item rather than null when the hash is not queued, since the old code already read `.FilePath` on it. The subtraction then removes zero for a new item, but that needs confirming.

Tests should pin down several things. A listing whose replies always fail should complete as unsuccessful after five resends with the reported code, and it should do so without hanging. A page that succeeds after a few failures should reset the count, so that later pages get their own five. Calling the listing twice on one instance should trigger exactly one handler invocation per event. With two machines, the second machine's request should contain only its own items. An alternative name given for a backslash path with a drive letter should be applied. A newer duplicate should replace the queued item, and the totals should reflect only that newer item.